When a document open in Visual Studio has an SVN conflict, nothing on its editor window says so, and the user has to go elsewhere to start resolving it. A conflicted document's window should show an info bar whose action opens the merge tool. Once the file is resolved, the bar should go away.

The configurator's CreateCommands builds a CommandContext, with its ThreadHelper among other services, and passes it to the menu and solution command builders. The logic that edits conflicts lives inside those commands, so nothing outside them can invoke it. The Coordinator is going to connect an InfoBarStatusSubsystem next to the locking and UIContext subsystems, and that subsystem needs something it can call to edit a document's conflicts. I'll expose an IEditConflictsExecutor on the configurator, built from the same ctx and internalMergeExecutor, rather than have the subsystem build its own context. That way the bar's action runs through the same services and threading as the menu commands.

The property is only set inside CreateCommands, so the Coordinator must read it after CreateCommands has run; I still need to check that ordering. A test should make a text conflict on Foo.cs and open it in the editor. It then checks that exactly one bar appears with text "Text: Foo.cs", and that clicking it opens the merge window with theirs and mine. Finishing the merge should remove the bar and leave the file's status as modified. MakeConflict has to become protected so that test class can reuse it.